The exception handlers in the KactusBridge COM bridge name their caught exceptions inconsistently. The same file uses `fex`, `FaultE` and `ex`, and the first timeout handler declares a variable it never reads, which makes the compiler warn about an unused variable. Every method follows the same catch pattern, so a reader skimming them has to confirm each time that the differently named variable is the same thing. Please make the naming uniform and remove the warning. Behaviour must stay exactly as it is: the same return codes, the same `p_txtError` text, and the same COM exception messages, including the existing spacing differences between methods.

Right now the file catches `CommunicationException` and `TimeoutException` in many methods, and the variable name changes from block to block. The first `TimeoutException` handler, near the top, binds `ex` but never uses it. All it does is call `InicializaServer()` and carry on, so the compiler reports an unused variable there. In the method that returns 1 on failure, the handlers are named `fex`. They set `p_data_out = 0` and copy the message into `p_txtError`. In the later methods that rethrow as `COMException`, the handlers are named `FaultE` and build the message from `GetType().FullName` plus `Message`. Each later method's first handler already uses `ex` for a clause that rethrows `ex.Message`, so `ex` is the established convention in this file.

The fix is purely cosmetic. There is no functional bug. I'll drop the variable from the unused timeout catch, leaving a bare `catch (TimeoutException)`. Every `fex` and `FaultE` becomes `ex`. I considered naming the variables by exception type, such as `commEx` and `timeoutEx`, but that adds a third style instead of settling on the one the file already uses. Each catch clause has its own scope, so reusing `ex` in sibling handlers creates no shadowing or conflict. The `System.Exception e` handlers follow the same pattern as the others. I'll leave them for now to keep this change narrow, though they could be renamed later.

I need to be careful with the message expressions while renaming. `Message` appears on its own after the exception type name. I read it as an identifier in the enclosing scope, probably a field or property carrying the inactivity text, and not as the exception's own `Message`. Inside the catch body, `ex.Message` and bare `Message` mean different things. The rename must not turn `Message` into `ex.Message`, and it must not accidentally shadow anything. Since the only change is `FaultE.GetType()` becoming `ex.GetType()`, the output string stays the same.

I also must not normalise the string formats. One method concatenates the type name directly with `Message`. The others put a double space between them, and the existing comments document this difference. Callers on the COM side may compare these strings, so I'll leave the separators and comments as they are. The return value 1 and the zeroing of `p_data_out` in the error-code method stay unchanged too.

Nothing outside these catch clauses refers to the renamed variables, so nothing else has to change. Any other files that use a similar handler pattern would still need a look if the goal is consistency across the project, but that belongs to a separate change.

For tests, the point is that nothing observable changes. A test should force a `CommunicationException` and a `TimeoutException` through the error-code method and check that it returns 1, that `p_data_out` is 0, and that `p_txtError` equals the original exception's message. For the rethrowing methods, it should check that the `COMException` message is the exception's full type name followed by `Message`, with no separator in the first method and a double space in the rest. For the first method, it should confirm that a timeout still triggers `InicializaServer()`. Beyond that, the build should succeed with the unused-variable warning gone.